The scene builder for the level menu gives the draft list no new-level tile of its own. A guest, whose draft list is never refilled, sees no tile for starting a new level. The built scene should carry one in the draft table, as the real scene does.

Right now the builder wires up the menu's buttons and loads the thumbnail prefabs, including DraftNewLevelThumbnailPrefab, but it never places anything under UserPanel/DraftScrollView/Table. The runtime behaviour seems to rely on that table already holding a new-level tile in the authored scene. A guest keeps whatever the table holds. A child account's list is probably cleared and refilled from code. So a scene built here leaves guests with an empty draft list.

The fix is to instantiate the loaded prefab as a child of that Table once, right after loading it, with NGUITools.AddChild so NGUI's layer and parenting conventions apply. I'd rather not create the tile in menu code, because the refill path for children would then have to avoid doubling it. The Find path has to match the hierarchy the builder creates, which still needs a check. A test should assert that a freshly built scene has exactly one new-level tile under Table, and that after a child refill the list has no leftover duplicate.